The reflection helpers that read and write the non-public HandlesMouseWheelScrolling member of ScrollViewer store a PropertyInfo in a variable called hMethod, which suggests a method and misleads anyone reading the code. Separately, IsDefaultProperty keeps the value source in a temporary that adds nothing. I want these spots tidied so the names say what they hold and the code reads plainly, with no change in behaviour.

Right now GetHandlesMouseWheelScrolling and SetHandlesMouseWheelScrolling each call typeof(ScrollViewer).GetProperty("HandlesMouseWheelScrolling", BindingFlags.Instance | BindingFlags.NonPublic). They bail out when the result is null, returning true in the getter and simply returning in the setter. Otherwise they call GetValue or SetValue on it. The lookup yields a PropertyInfo, yet the local is named hMethod, so the "h" prefix and the word "method" both misdescribe it. I'm renaming it to property in both helpers. The null checks, return values and the GetValue and SetValue calls all stay exactly as they are.

I considered pulling the shared lookup into a cached static field, since both helpers repeat it. That would be a structural refactor, and I'm not after that here, so the two helpers stay independent. In IsDefaultProperty I'm inlining the hValueSource temporary. The method still compares BaseValueSource.Default against DependencyPropertyHelper.GetValueSource(d, p).BaseValueSource, with the same operands. Nothing outside these methods needs to change because no signature moves. Any existing tests of mouse-wheel handling or default-value detection should keep passing unchanged. If anything, a test could pin down that the getter still returns true for a null ScrollViewer and that the setter round-trips the flag.